In the controller code, some references use the full namespace path even though a shorter form would resolve. Examples are System.Globalization.DateTimeStyles, System.Collections.Generic.List, and QUALAREL_CONF.ConfigReader. This makes the lines longer and harder to read. I want them written in the short form, and behaviour must stay exactly the same.

The date-range parsing passes System.Globalization.DateTimeStyles.AssumeLocal to TryParseExact. The same call already builds a CultureInfo without qualifying it, so System.Globalization is probably imported in this file already, and DateTimeStyles can be written bare. The parse itself should not change. It still uses the "dd/MM/yyyy HH:mm:ss" format with th-TH culture, so the Buddhist-era year is handled the same way. It still appends 00:00:00 to the start date and 23:59:59 to the end date, and still sets the st and et flags. I am not touching the logic, only shortening how the enum is named.

The same cleanup applies in a few other places. One is the list in OnFileReady, which also has a stray extra semicolon to drop. The others are the QUALAREL_CONF.ConfigReader.Get calls in the constructor, KeepCommand and KeepStaticCommand. Before shortening these, I need to check that System.Collections.Generic and QUALAREL_CONF are imported, or add the imports, and that no other ConfigReader makes the short name ambiguous. A clean build should cover this. A test on the date-range claims can confirm that parsing behaves as before.